Two failures in the .NET prerequisite step of the installer wrapper are not handled properly. If the .NET download fails very quickly, for example because there is no network, the failure arrives before the error window is on screen, and the user is never offered Retry. If the .NET installer exits with a failing code such as 1603, the wrapper reports success that needs a restart instead of a failure. Both should be fixed and covered by tests so they do not come back.

Today the frmError constructor starts the background download job immediately when the operating system is supported. The worker reports progress and failure through Invoke on the form. With no network the download fails at once, before ShowDialog, so the form has no handle yet. Those Invoke calls then have nothing to reach, and btnRetry probably never becomes visible. I will start the job from a Load handler, because by then the window exists. I prefer this over forcing handle creation in the constructor, which would still run the job before the form is shown. I also unsubscribe DownloadingCompleted on FormClosed so a closed form is not called back.

In ProcessRunner2 every nonzero exit code falls into the "restart required" branch. I will treat only 3010 and 1641 as success with restart. Any other nonzero code will clear the restart flag and return false.

The first test builds frmError(true) on an STA thread and sleeps a second so the download fails before the window shows. Once the form is Shown, it polls btnRetry.Visible through Invoke, up to 300 times at 100 ms intervals. If Retry appears, it clicks it, which should close the screen without ending the process. The test then joins the thread with a timeout and asserts that Retry was seen. The second test calls the private static ProcessRunner2 through reflection, running /bin/sh with "exit 1" and "exit 0". Exit codes in that environment stop at 255, so 1 stands in for 1603. The failing run must return false, the successful run must return true, and the restart flag, passed by reference in the third argument, must come back false in both. The meaning of the fourth argument is unclear to me, so I only pass true. Whether the tests can reach btnRetry still needs a look.